Touch buttons lay themselves out wrongly once they are resized or have their text changed. The three-slice background sizes itself from the raw source images, not from the caps as they are actually built, so scaled caps leave gaps or overlaps. Calling SetText on a button that currently shows an image also fails to clear that image properly, and the label can end up offset. Resizing and retitling should give a clean, aligned button.

Today the Size setter positions the right cap at Width minus m_rightImg.Image.Width and the middle at m_leftImg.Image.Width. It also gives the middle the height of m_midImg.Image. Those are source-image dimensions. If the caps were built at a different size than their images, say scaled to the button height, the middle strip no longer meets the caps and its height need not match them. I'll switch to the controls' own Width and Height: m_leftImg.Width, m_rightImg.Width, and m_leftImg.Height for the middle strip's height. That way the slices tile exactly as built. I'll keep the m_leftImg.Image null check as the guard, since it signals the slices have been set up. The doc comment should now say the heights come from the caps as built.

In SetText, the existing image is removed with the button's own removeControl. The image probably lives inside m_container, though, so the removal has to go through m_container.removeControl, or the image stays on screen. The label gets its size recomputed but keeps whatever position it had before, so I'll reset it to the origin of the container. A test should resize a button whose caps differ from their image size and check that the slices are contiguous. It should also call SetText after an image was shown and confirm the image is gone and the label sits at (0, 0).